The quest-flow tests mostly set player values by hand instead of playing the screens. The stamina test writes the stamina and its maximum down to 4 to make the first quest too expensive. No test checks the quest's missions, picks a deck other than the first, or follows the quest on after the stamina is recovered. One test sleeps a fixed two seconds, and the scenario test reads the camera's zoom at a moment that depends on timing. The tests should drive these flows the way a player would, and they should wait on real conditions.

The stage-select test today checks only the selected quest's name and AP cost. It never looks at the mission list a player reads before going in. The party-select test taps Btn_Go straight away, so it only ever runs with the first deck. The session's deck id is never checked. To make the first quest (cost 5) too expensive, the stamina test overwrites MaxStamina and StaminaVal with "4". After the cure dialog it stops as soon as StaminaVal reads "30". So nobody knows whether the player can actually go on into the quest. None of this catches a breakage in the paths a real player takes.

For missions, I assert the three descriptions on stages.questStatus.missions.descripstions: "Clear the quest", "No ally falls" and "Clear within 3 minutes". For that to work, the scene definition has to hold a quest status object with three stars and three description labels. It also needs one on the quest prefab. I keep the odd field spelling because the assertion must use it as it stands.

For decks, I swipe the way UIThumDragEvent hands a drag to the grid. I call StartDrag with the list's dragEvent, then DragEndEvent with a drag of -400 on x, and expect ActiveDeckNo to become "2". Then, once QuestEnter loads, session_deck_id should also be "2". This proves the choice gets from the screen into the session. Setting ActiveDeckNo directly would skip exactly the code I want covered.

For stamina, I stop lowering the player's stamina. The second quest, 1002, costs 28 against the player's 25, so the real data gives me the shortfall. I reach that quest the way a finger does: OnPress true, an OnDrag of (0, 190), then OnPress false on the circle list. Then I wait until the selected quest is 1002 and the list is back in SHOW. The greyed-button check still needs a cap below the cost, so MaxStamina goes to "27" for that check only and is put back afterwards. I add a Settle before the tap. After Btn_Yes on the cure dialog, waiting only on stamina "30" isn't enough. A follow-up popup probably appears, so I also wait until the showing popup is no longer the cure dialog. I answer that popup with Btn_Ok, settle, and tap Btn_OK again. The test should then reach the support list with ActiveQuestNo at "1002", which pins down that the cure really unblocks the quest.

In the scenario test, the field-of-view range check runs the instant the first line of dialogue has text. The camera zoom probably eases over time, so whether it is inside 30 to 39.9 by then is luck. I first wait, with a 4-second cap, for the field of view to drop below 40. After that the range assertion tests the end value, not the timing. The dialogue windows also become prefabs that the scenario manager instantiates, which matches how the test finds ScenarioSpeak_1001 by name.

Last, the failing-Go test has a RunUntil(() => false, 2) after the popup appears. It only burns two seconds before checking that the scene is still QuestPartySelect and ManageID is still null. Waiting for the popup already gives the moment to assert, so the sleep adds time without adding a condition, and I drop it.